The quest editor's save and load are broken. Saving crashes when any barricade has no setting assigned. Loading a route rebuilds it in node-list order instead of the order written in the file, and may add a stray node. Both should round-trip correctly.

When writing barricades, the export loop reads barricade.BarricadeSetting.BarricadeId for every entry in m_barricadeList. A barricade placed without a setting therefore throws and aborts the save. I'll skip such entries and keep writing the rest, rather than failing the whole export. Those barricades won't appear in the output, which seems acceptable since they carry no id to write.

On load, the "route" keyword is replaced with "0" before splitting, so param[0] is a placeholder and not a real node index. The current loop runs over m_nodeList on the outside and param on the inside. That gives two problems: m_routeList ends up in node-list order rather than route order, and a node whose Index is 0 gets added from the placeholder. I'll swap the loops, iterate param from index 1, and find the matching node for each entry. A consequence is that a route that repeats an index now adds that node each time, which is probably the correct route semantics. Tests should check that a non-sequential route reloads in file order, that no node-0 ghost appears, and that a save with an unset barricade succeeds.